In the catalog-item business class, the private helper that turns a "Display" or "DisplayActive" data row into a CatalogItemDisplayView is named as if it built a customer view. Anyone reading the display-list methods could assume customer data is involved. The helper should carry a name that matches what it returns, with no change in behavior. This fits a wider cleanup of misleading local and parameter names.

The helper GetCustomerDisplayView takes a DataRow and returns a CatalogItemDisplayView. Three display-list methods call it inside LINQ projections: two over the "Display" table and one over the "DisplayActive" table. The name is probably a copy-paste leftover from a customer business class. It does not match the return type, and it does not match the doc comment, which talks about catalog fields like PrintInCatalog and Thumbnail. I'm renaming it to GetCatalogItemDisplayView so the name follows the type it builds.

The method is private, so the rename stays inside this class. It affects only the declaration and the three call sites in the projections. The body, the DBNull handling, and the table removal after projection all stay as they are. I still need to check that no other member in this class already uses the new name, and that nothing reaches the method through reflection by its old name. It is not worth writing a new test for a pure rename. The existing tests on the display-list methods, or simply a clean compile, should confirm that the mapping still gives the same results. Related files get similar renames at the same time: videoSet becomes webSiteSet, and pConvention becomes pSourceDatabase.